The English start-up path stores the French names file instead of the English one, and never copies the bundled animal1 question set into slot 69. Bundled copies that should happen once seem to repeat and overwrite newer downloaded circuit files. A cached-data fetch that finds neither a usable download nor a local file also keeps the previous call's data, so the quiz shows the wrong content. Each language should get its own files, downloads should survive restarts, and a fetch with nothing to return should return nothing.

In startFetch, PreLoadENG copies "textesEnc/noms/noms_eFR" to "/noms_eFR.txt", so an English player gets the French names even though GetInfoBaseENG reads noms_eENG.txt. The English master-series list jumps from sciences3 at 68 to eau1 at 70, so 69 is never written. BuildText2 checks whether nom1 exists but writes to nom2. When nom1 is missing, the bundled copy runs again and can overwrite a file that a later download replaced. GetCachedData resets dataIsLoaded and oldVersion but not data. If the version parse throws, or the download fails and no local file exists, data still holds the last file's text. I'll point PreLoadENG at the English names asset, add the animal1/69 entry, make BuildText2 check nom2 (the file it writes), and clear data at the start of GetCachedData. I'll also fix the comments that describe the old behaviour.

In the start-up test I'll assert that 69.txt matches the bundled animal1 file for the language suffix and that the names file uses that suffix rather than a fixed eFR. In the update test, after the circuit reaches version 2, calling BuildTextRegENG("3") again should leave 0C3.txt at "2". That call probably goes through BuildText2, which still needs a check. Last, a GetCachedData call whose data URL can't be fetched and that has no local copy must leave data null.